The test comments throughout the test suite open with labels such as "Job 7:", "Job 7's error path:", "Jobs 9 and 10:" or "Job 27:". These numbers point to an outside job list that a reader of the tests doesn't have, and they add nothing to the description that follows. The same number also sits over unrelated tests in different classes. The wanted outcome is comments that say only what each test checks, with the job references gone, so that the descriptions stand on their own and nothing hints at a list the code doesn't contain.

In SettingsJobTests, each [Fact] has a comment that begins with a job reference. "Job 7" appears over ChangedSettingIsSavedAndLoadedAtNextStart, SettingsComeBackAfterRestart and SplitScreenSettingGivesTwoPlayerFloorTwoCameras. "Job 7's error path" appears over DamagedSettingsFileFallsBackToDefaults. "Job 8" sits over the Reset Controls test and "Job 11" over DeleteSaveDataAsksTwiceThenDeletesTheSavedRun. The sibling classes use the same pattern. AgentJobTests has Jobs 24 to 27, MultJobTests has 5, 39 and 40, MenuJobTests has 1, 8, 9 and 10, 10 and 12, and PartyJobTests has 27 and 28. The numbers overlap across classes, so "Job 27" labels both a relationship test and a party test. To the reader they are noise that refers to something outside the code.

I want to drop only the prefix and keep the description. Where the sentence after the colon starts in lower case, I capitalise its first word: "A gameplay setting", "After the first start's tutorial". Names that are already capitalised stay as they are. For the damaged-file test, removing "Job 7's" would leave a bare "error path:", which reads oddly at the start of a comment. I turn it into "Error path:" so the comment still says this is the failure case. I considered rewriting the comments more thoroughly, but the descriptions are already exact about what each test asserts, and a wider rewrite risks changing their meaning.

Continuation lines have no job label, so they stay as they are, for example the second line of SettingsComeBackAfterRestart and the lines about the Gamepad notice. The same edit is needed in the other test classes. The class names still contain "Job", but renaming them would touch test discovery and filters, so I leave them alone.

This is a comment-only change, so no test behaviour changes. The existing suite should still compile and pass as before. A search for "Job " followed by a digit in the test comments should come back empty afterwards.